The speed-up panel's file carries a pile of stale using directives, some of them for namespaces the project is moving away from. It does not yet import MeltaTro.Data, even though shared data types are moving there. The imports should be trimmed to what the panel actually uses so the file keeps compiling cleanly as namespaces are reorganised.

The panel for speeding up timers on structures, research, production queues and missions opens with imports for Common.Logging, Network.Core, Notification, UI.Defines and BelsaNex.ClientUnity.Analytics. Other files in the same sweep are dropping the same kind of directive. One of those files is also picking up MeltaTro.Data, and newer code reaches analytics through MeltaTro.Analytics. So the panel's old imports are probably either unused or pointing at namespaces whose types now live elsewhere. I want only the directives the body needs. That means removing the five and adding MeltaTro.Data, which is probably where the player and data types the panel uses now come from.

The risk is that a removed namespace still supplies something, like a logger or a notification call. If so, the build will fail on that name, and I then point the reference at its new home rather than putting the old using back. A compile of the panel is the real test here. No behaviour should change.